The CustomFormats members are being renamed to a category-prefixed scheme across the codebase. This classification control still compares Format against CallNumberCompatible and EmailCompatible, so it no longer matches the renamed formats. The phone-number call button and the email validation both need to keep working.

In this control two behaviours hang off the format. When Format equals CustomFormats.CallNumberCompatible, it creates a CallNumberButtonCommand that reads ValueTextBlock. In the validation branch, when Format equals CustomFormats.EmailCompatible, it checks a non-empty ValueTextBlock as email. The enum is moving to names like Text_TelNumber, Text_EMail, Text_Lookup and Text_Link. The sibling attribute classes switch their comparisons to those names, so this file has to follow or it won't compile, or it will silently stop recognising the formats.

I'm only swapping the member names in the two comparisons. The max-length check and the email handling inside the branch keep their logic. I'm not adding compatibility aliases, because other files reference only the new names. I should still make sure no other CustomFormats reference in this file uses an old name. A test should confirm that a field with Text_TelNumber gets the call button and that a malformed address under Text_EMail still produces a validation error.